Code that builds property grid rows the way the device editor (020) does will not compile against this property control. The editor refers to row kinds by its own names, such as ComboBox, CheckBox, TextBox, edittext_read_only or SetButton, and the item type enum only knows names like LABEL, TEXT and COMBOBOX_WITH_STRING_ITEMS. The editor also creates rows and changes items by passing only the first few arguments, while the constructor and ChangeItem require every value to be spelled out. We want that code to build as written, with each editor name behaving as the matching existing row kind.

Today PROPERTYCONTROL_ITEMTYPE lists a handful of row kinds, with COMMAND pinned to 8 and CUSTOM following it. The propertyItem constructor takes name, description, type and customControl, and then requires value, values, enabled, visible and both colours. Only customHeight and the later parameters have defaults. ChangeItem in the other class also requires ctrl, value and values after the index. Calls ported from the device editor use a much wider set of type names and often stop after a few arguments, so they fail at those two points.

I'd rather add enum aliases than a translation table or a second enum. Aliases keep the numeric values identical, so existing switch statements on the item type go on working unchanged, and the editor's calls compile without edits. Each alias maps to the behaviour that fits best. The read-only and title kinds map to LABEL, plain edits and hex values to TEXT, notes and description boxes to MULTILINETEXT, and checkbox-like and boolean combos to TRUEFALSECHECKBOX. String lists go to COMBOBOX_WITH_STRING_ITEMS, buttons and composite editors to CUSTOM, and SetButton to COMMAND. Some of these are approximate. NumericTextBox becomes MULTILINETEXT and CheckedComboBoxValue becomes a checkbox, and that is worth a second look later. Because aliases share values, a switch that lists both a canonical name and its alias would be a duplicate case error, so I need to check that nothing does that. ToString on an alias also returns whichever name the compiler picks, not necessarily the alias.

For the constructor, I make value and values default to null, enabled and visible default to true, and both colours default to default(Color), which is Color.Empty. I still need to check how the constructor treats an empty colour, so that rows without colours draw with the control's normal colours. ChangeItem gets null defaults for ctrl, value and values, so that null keeps meaning "leave unchanged". Tests should build a row from just the first four arguments and check that it is enabled, visible and uncoloured. They should confirm that an alias such as ComboBox equals COMBOBOX_WITH_STRING_ITEMS, and that ChangeItem called with only an index changes nothing.